The ship control HUD code is hard to read and risky to change. It picks cargo slots and upgrades by bare numbers such as 0, 3, 7, 8, 9, 1, 24 and 25, so nobody can tell which ammo, trap or upgrade a line refers to without looking it up. Several spots that set Euler angles or positions also carry throwaway temporaries and odd chained assignments. I want this code to say what it means, using the project's existing cargo and upgrade names, with exactly the same in-game behaviour: same counters, same indicators, same rotations.

Right now ShipControl looks up cargo with `ship.GetCargoCount(n)` and checks upgrades with `upgrade.Has(n)` using raw integers. The mortar flag comes from `Has(24)`. The mortar ammo counter reads slot 3. The barrel trap counter reads slot 7, gated on `Player.upgrade.Has(1)`. The oil counter reads slot 8, gated on `Has(25)`. Rum reads slot 9, and the plain ball count reads slot 0. The project already has named cargo and upgrade identifiers (`eCargo`, `eUpgrade`, `UPGRADE`), so these literals duplicate knowledge that lives elsewhere and will silently go wrong if those definitions are ever reordered.

I will replace each literal with its named counterpart: `eCargo.ball`, `explball`, `barrelTrap`, `oil` and `rum`, cast to int for `GetCargoCount`, plus `eUpgrade.mortars`, `UPGRADE.BARREL_TRAP` and `UPGRADE.HEAVY_BARREL_TRAP`. The whole point is that behaviour does not move. So before relying on this I still need to confirm that the underlying values really are 0, 3, 7, 8, 9 for the cargo members, and 24, 1, 25 for the upgrade ones. I also need to confirm that `Has` accepts an `eUpgrade` argument directly. The upgrade side mixes two naming styles, `eUpgrade` and `UPGRADE`. I am using whichever one already covers each case rather than inventing new constants, since this file is the only one I am touching.

The second part is the transform code. Several places follow the same pattern. They copy a Vector3 from a transform, declare an unused float, assign the component through a chained `v3g.z = v3 = angle`, and write the vector back. This happens for `batteryPivot.localEulerAngles`, the three `deadAngleMeter` rotations, and the head flip in the keel logic. The mortar range position also uses a local `y` that is always 0. I will collapse each case into copy, set component, write back, with descriptive names like `pivotAngles`, `windAngles`, `edgeAngles` and `headPos`. The dead floats `v3`, `v4`, `v5` and `v6` are never read, so dropping them changes nothing. For the two dead-angle edges I will reuse one `edgeAngles` variable and re-read each transform's own eulerAngles before overwriting y. That keeps the x and z components per meter exactly as before.

One subtlety is the head flip. The new value is computed from `ship.head.localPosition.x` after the copy has already been taken. That read still hits the transform, not the copy, and nothing has been written back yet, so it yields the same original x negated. The mortar `mp.y = 0` is also identical to assigning a zero-valued local. The 45-degree pivot offset, the 170-unit mortar forward offset, and the `w - t + 0.3f` alpha all stay untouched.

I am deliberately not reshaping the logic further. That would mean things like extracting a helper for "set one Euler component" or folding the counters into a loop. Those would widen the review surface for what should be a pure readability pass, and the counters differ in their gating conditions anyway.

For verification, the key test is that the HUD shows identical numbers and visibility. The mortar range should appear only for ships with the mortar upgrade. Mortar, barrel trap, oil, rum and ball counts should match the cargo. The trap counters should hide when the player lacks the matching upgrade or the count is 0. The battery pivot and dead-angle wedges should rotate exactly as before. A cheap guard would be an assertion or unit check that the enum members map to the old integers, so a future reorder of `eCargo` or the upgrade list is caught rather than quietly changing which slot the HUD reads.